When a subject-mapping (SubjectContradistinguish_Master) has no caliber/aspect types set, it does not survive a round trip: serializing the collection to XML and reading it back fails or loses data. Such maps should serialize and load back intact, since maps without calibers are valid.

In the BO class, mCaliberType1, mCaliberType2 and mCaliberType3 are declared with no initializer, so a map built without calibers carries nulls in those fields. The collection's XML writing probably assumes string values, so a null there can either throw or produce output that ReadXml cannot parse back. The test sets ID, AccountID, ItemCode, TargetGroup, SubjectCode, CalcOperator, Explain and Stamp, but no caliber fields, which is exactly this case.

I'd rather default the three caliber-type fields to an empty string than put null checks in every serializer path. That keeps "no caliber" as a normal empty value. The caliber code fields may need the same treatment, and I still need to check that. The test pins down the end result: build a collection, run GetXml, feed it to ReadXml on a fresh collection, and check that Values[0].SubjectCode comes back as "6601".